The UI code around loading the talk icon and sprites has redundant explicit casts: loaders are cast to pure.utils.task.ICoTask just to read isDone, and talkIcon is cast to UnityEngine.Object just to read name. This clutter makes the code harder to read. It should be cleaned up without changing behaviour.

Right now the coroutines that wait on UI.Load<Sprite>(_file) and UI.LoadAsset<pure.ui.SpriteCollection_Dll>(_file) cast the result to pure.utils.task.ICoTask before polling isDone each frame. The error path for a missing pure.ui.PMovieClip_Dll casts _field.talkIcon to UnityEngine.Object only to get its name. These casts are probably noise. If the loader types expose isDone themselves and talkIcon already is a Unity object, the member access resolves the same without them. The same cleanup is going on in other files, such as an asset loader that polls isDone and progress.

The risk is explicit interface implementation. If the loader type implements isDone only explicitly, or hides it with a different member, dropping the cast either fails to compile or binds to another member. So I need to check the return types of UI.Load and UI.LoadAsset. The build is the main check. Behaviour to keep: the wait loops still yield until done, and the error message still uses the icon's name.